The repeated-capability classes in the VelreFen.EvteTix namespace, such as the GPS SMU200A navigation, marker, clock and localization data classes, spell out the internal IVINET types with the full VelreFen.EvteTix prefix. That prefix is redundant inside the namespace and makes these declarations long and noisy to read and review. They should refer to the internal repeated-capability interface and core type in the shorter, namespace-relative form, consistently across these classes. Behaviour and the public surface must not change.

Today EvteTixGPSSMU200ARealNavigationData names VelreFen.EvteTix.IVINET.Internal.IRepCapValue and VelreFen.EvteTix.IVINET.Internal.Core in its base list, the Parent and Core properties, the internal constructor and the static Create factory. The class already sits inside namespace VelreFen.EvteTix. C# resolves a qualified name from the innermost scope outward, reaching the enclosing namespace, so IVINET.Internal.IRepCapValue written here binds to the same type. The long prefix adds nothing except length.

I shorten only the IVINET references to IVINET.Internal.... The global::VelreFen.EvteTix.IEvteTix... interface references stay as they are. They are deliberate global-qualified names, and touching them is a separate decision. Ivi.Driver.IIviRepeatedCapabilityIdentification also stays, because it is outside this namespace. One case needs a check: if anything named IVINET is reachable closer in scope, for example a nested type or a member called IVINET in these classes, the short form would bind to that instead. That is probably not so, but I need to confirm it. A using alias or another namespace called IVINET under VelreFen.EvteTix would matter in the same way.

The same pattern repeats in the sibling classes: GPSMarkerDelay, SMU200AMarkerMode, ClockSettings, ClockSynchronization, LocalizationData and likely more. I apply it uniformly so the files stay alike. No test can observe this. The real check is that the project compiles and that the public signatures, Parent and the class's implemented interfaces, refer to the same types as before. Existing tests that build repeated capabilities through Create should pass unchanged.